The report tests cannot enter a project description the way a user would. The welcome-to-problem helper always types "Canal de teste" into the description box, so tests assign the description to internal state afterwards. Tests should be able to set their own description through the form.

Ate_problema runs the flow from the welcome screen to the problem screen. It fills txtnome with "Canal Teste" and txtdescr with a fixed "Canal de teste", clicks CmdProx1, then picks the section and its roughness. RelatorioTests needs a specific description to check in the generated report. Because the helper gives it no way to choose one, it writes Forms.Pai.descr_proj directly after the helper returns. That bypasses the text box, so the report test never covers how the typed description reaches the report.

My fix is to add an optional descricao parameter to Ate_problema, defaulting to "Canal de teste", and use it for txtdescr. Existing callers keep their current behaviour. I put it last, after the optional rug2, so no current call changes meaning. RelatorioTests then passes its description explicitly, with empty roughness strings, and drops the descr_proj assignment. The report test should confirm that a distinctive description typed into the form shows up in the report. That pins down the form-to-report path this test used to skip.